The download confirm/cancel box only accepts a confirm action, so a caller cannot run its own code when the player presses the other button. Callers should be able to supply a separate cancel action. The existing version-check prompts must keep working as they do now.

Every call to GameMessage.DownloadConfirmCancelBox in ClientVersionMgr passes the message text, the two button labels, and one lambda. That lambda is the only callback. On the update paths it calls Application.Quit, and one path first calls CloseDownloadConfirmCancelBox. The box has no second hook, so the other button can do nothing caller-specific. I am giving the box a second callback in GameMessage. That makes these call sites stop compiling until they pass it.

I could give the new parameter a default of null so old callers compile as they are. I prefer to make each caller choose, so here I pass an explicit null. These prompts want no special cancel behaviour, and several already pass string.Empty as _rightTxt. The box therefore has to accept a null cancel action and treat it as a no-op. Tests should check that the forced-update prompts still quit on confirm, and that pressing cancel with a null action neither throws nor quits.